The app-data and metrics migrations are spread over many files that add to the same partial migration classes, and each piece declares its own Up/Down override. Some pieces also carry the same migration id. The project should build with one Up/Down and one id per migration, and every step kept.

Right now this piece of the partial class DropAppDataTables overrides Up and Down. Other pieces of the same class in the MSSQL namespace do the same. So do the pieces of InitialSchema, CreateEntriesTable and AddEntriesPrimaryKey. C# does not allow one member to be overridden twice in a single class. Several pieces also repeat the DbContext and Migration attributes. One piece even declares DropAppDataTables as non-partial. I will turn each piece's bodies into private step methods with distinct suffixes, drop the repeated attributes, and make that one declaration partial. I leave every schema operation and comment untouched.

I am not splitting the pieces into separate migrations. The summary comment says EF Core tracks applied migrations by id, and a renamed id gets reapplied. So each class needs to keep its existing id. A single Up/Down override that calls the steps still has to exist, probably in another file, and it needs a look. Order matters there. Step 148 needs the job and tag tables to exist first, and step 167 needs AppFSMMachines18 and AppFSMBucketTags18. Down should probably run in reverse. The suffixes may not show the order, so I have to check it. A test should pin that each class builds its operations in the right order, that each id appears only once, and that Down undoes Up.